When the properties grid is sorted into categories, rows that have no category (a feeder's Code, for example) sit under a category node that shows its internal key, such as "Category:", as the heading. That heading should be blank, so the text copy of the grid shows no stray label either.

In categorized mode, PropertiesGrid groups the visible properties by Category and adds one node per group with ultraTree1.Nodes.Add(categoryKey). It passes only a key, "Category:" plus the group key, and no text. The node's text therefore probably falls back to the key. For the group with an empty category, the heading ends up as "Category:" instead of nothing. The Name cell already holds the caption, or the group key when there is no caption. That cell is meant to be the heading, so the node itself should carry no text.

I will pass an empty string as the node text. I will also change the key prefix to "C:", because the tree's own handling reads category keys with that prefix. A short comment will record both points. The test should build a categorized grid with a single "Code" property, then check two things. First, GetTextualRepresentation should give a blank heading line between the dash rules, followed by "  Code: F1-1". Second, the first tree node's Text should be "".